Three gameplay rules are off and the tests pin the wrong behaviour. The ammo boost item called "25%" adds only 20% of a full magazine: from 30 of 60 rounds it reaches 42 instead of 45. The item draw gives the first entry one draw too many, so drops lean toward the coin and, in box drops, toward the big coin, away from the big ammo pack. A laser beam held inside a zombie or dog does not hit at a steady rate. It should hit once on contact and then once every tenth of a second. Players should get what the items and weights promise.

The gameplay tests currently assert the broken numbers, so they would fail once the rules are fixed. The boosts test fires 30 shots, uses ItemBoostAmmor25 and expects "42", which is 30 plus 20% of 60. The item name and the intent both say 25%, so the expected value becomes "45". The second click, with no boosts left, must also leave 45 and play NotEnoughBullet. The comment changes from 20% to 25%, and the saved amount of zero stays as it is.

The item draw is the same bug I am removing from LuckyMachine.GetIndexByRatio. A running subtraction that returns on `<= 0` lets draw 0 land on the first slot, so that slot covers one value more than its weight and the last slot one less. The current test even records this in its comment ("ran <= 0, as LuckyMachine's draw"). Its ranges skew to match: Coin 12000–12400 and BigAmmor 1650–1950 over 20000 draws. Changing the draw to `< 0` centres every slot on its weight. Over 20000 draws, Coin at 60 of 100 gives about 12000, so the range becomes 11800–12150. BigAmmor at 10 of 100 gives about 2000, so it becomes 1870–2150. The box draw leaves the coin out, and BigCoin and BigAmmor each hold 10 of the remaining 40, so both expect about 5000 with the range 4750–5250. The SmallAmmor ranges and the zero-coin check stay the same. I am keeping statistical ranges instead of seeding for exact counts, because a range states the weights and does not depend on how the draw consumes random numbers.

I could pin the draw by checking individual seeds, as MenuTests does for the spin slots. There, seed 24 now gives draw 29, still slot 0, and seed 47 gives draw 30, now slot 1. For the item drops, though, the distribution is the rule players care about, so the counts test fits better.

The beam test is new. I want it on both enemy types with hit logic, Zombie2 in mission 0 and Dog in mission 1, so it is a Theory. It sets LevelGame, equips GunLazer in slot 0, enters the mission, seeds Random with 3 and waits until exactly one enemy is alive. It checks the enemy's name so the scenario cannot drift silently if spawns change. It then waits until the enemy is within 1.5 units, records hp, faces it with A or D, fires with J and runs 27 frames. The enemy must still be alive, and hp must have dropped by exactly 4 × 5: one hit on entry plus the tenth-of-a-second repeats that fit in that window. A per-frame hit would take far more, and a single entry hit far less.

The edge cases matter. The enemy must not die, or the hp comparison becomes meaningless, which is why the test asserts isDie is false. The facing direction depends on which side the enemy approaches from. The damage of 5 per hit and the count of 4 rest on the current laser damage and frame timing, so a change to either will show up here, as intended.

Outside this file, the boost amount, the item draw comparison and the beam's hit timer each need fixing in game code I still need to look at. LuckyMachine already moves to `< 0` and gains the interrupted-spin resume, and the mission and menu tests change alongside. I should confirm that the item drop picker really shares the `<= 0` pattern and does not rely on LuckyMachine's method.